The Upper Austrian housing-subsidy loan template computes rates that are far too high, roughly ten times what they should be. The second repayment phase also runs one month longer than intended. Both rates and the phase length need to match the subsidy terms so that schedules and figures shown to applicants are correct.

Prozent1 returns 6.4615 and Prozent2 returns 7.1154. These are probably percentage factors that feed the monthly rates GetRate and GetRate2. Read as a percent of the loan, they are off by a factor of ten: the real rates are 0.64615 and 0.71154. The cleanest fix is to correct the two constants in the properties. Scaling them down at each place they are used would spread the error around. I still need to check every caller of Prozent1 and Prozent2 to make sure none of them already divides by ten, because then correcting the constants would leave those results too small.

In the schedule builder, the first rate phase sets bis = von.AddMonths(59), so it covers 60 months inclusive. The second phase then advances von by 60 months and sets bis = von.AddMonths(120), which makes it 121 months inclusive. It should use 119, so the phase is exactly 120 months and follows the same inclusive-end convention as the first. A test should check that the rate equals the loan amount times the corrected percent. It should also check that the second "monatliche Rate" parameter spans exactly 120 months, from its start month through its end month.